The level-up popup's XP bar animation code is hard to follow. Locals named `rotObj`, `result` and `tmp` don't say what they hold. The progress-fraction calculations carry extra casts that make them look more delicate than they are. Anyone tuning the fill timing or the multi-level-up behaviour has to work out what each variable means before changing anything. Please make this code read clearly. Keep exactly the same on-screen behaviour: the same fill amounts, the same phase durations and the same XP counter values.

The popup enables every `Rotation` component among its children, then animates `_levelBar`. The value `end` encodes how many full fills to play plus a trailing fraction. For each pass `i`, the target fill is `tempEnd` on the last pass (`i == p`) and `1f` otherwise. The first pass starts part-filled, so its duration is `phaseTime` scaled by the remaining span, while later passes scale by the full target. Inside the loop both the bar fill and the displayed XP are lerped over that phase time. The logic is fine, but the names hide it. `result` is really the fill target of the pass, `tmp` is the fraction of a bar this pass covers, and `rotObj` is a collection of `Rotation` components, not a single object.

I'll rename these to `targetFill`, `fillSpan` and `rotations`, and update every use, including the `Mathf.Lerp` call that targets the fill. A broader restructure, such as splitting the per-pass loop into its own routine, would change more than readability warrants here.

In `start` and `end`, the numerator is already cast to float, so the division is floating-point whatever integer type the denominator has. I'll drop the extra `(float)` on the denominators. I should still check that `expDiff` and `ProfileManager.ConvertLvToExp` return integers, probably `int`. If either returned `double`, the result would widen and the assignment to `float` would stop compiling rather than silently change. The edge cases to keep unchanged are a level-up where `start` is close to 1, giving a very short first phase, and multiple level-ups where `end` exceeds 1. A quick check that the fill values and phase durations stay identical for both cases is enough.